The Instru menu gives no way to clean up an instrument's methods. The GLP menu item does nothing when clicked, so users cannot see the devices' GLP records. The Instru menu should get a localized "方法清理" entry that opens method clean-up for the current instrument. Clicking GLP should show the GLP records in a window over the main form.

The Instru menu holds Exit, SwitchUser, LockUser and ConnectCtrls, and each gets its text from Lang.PS when the form initializes. The gLPToolStripMenuItem field is declared, but no Click handler is hooked up, so the GLP entry is inert. I'll add instruClearUpToolStripMenuItem after ConnectCtrls. It needs a designer field, Name, Size and Text, a Click hookup, and its own Lang.PS("方法清理") line. That key probably also needs an entry in the language files. Its handler opens ClearUpDlg modally with winInstruManage, so the clean-up works on the instrument the window manages. I still need to check whether winInstruManage can be null at that point.

For GLP I only need a view of the records, so I won't write a dedicated form class. A plain Form hosting TalteDor.UC.GLPUC is enough. The control is docked Fill and has Init called before the form shows. The form borrows the main form's Icon, is 800×500, centers on the parent and is shown modally with this as owner. Any error is logged and shown in a message box, the same way instruConnectCtrlsToolStripMenuItem_Click handles errors. The designer must also set the GLP item's Name, Text and Click. The window tests use a timer that notes and closes dialogs. They should check that clicking GLP opens a window titled "GLP" that holds the GLP control, and that the clear-up entry opens its dialog and has its localized text.